Two tests in the surplus-plate test class, the one where the stress ratio is above the minimum and the one where the impact requirement has no direction, each end with the same block. It runs plate Fit, expects "1", checks what was recorded, and removes the seeded rows in a finally. The copies can drift apart, and any other pass-case test would need yet another copy. I want that shared tail kept in one place, so every "Fit should pass" test checks and cleans up the same way. Test behaviour should not change.

Both tests follow the same shape. They call SurplusData.Insert, adjust a few rows for their scenario, then run plate SurplusData.Fit inside a try. The impact test's copy asserts that Run returns "1" and that Recorded(SurplusData.Fit) is 2, and its finally calls SurplusData.Remove. The stress-ratio test's try begins the same way and also ends in a finally, but its middle lines should get a quick look to confirm they match the other copy before I merge them. Only the setup differs: the stress test updates qp_test_rslt_ha and qp_qlty_matr_ha to get 450 over 300 against 1.2, and the impact test adds qp_qlty_matr_hc and qp_test_rslt_hc rows with test_knd "0".

I'll pull the try/finally into a private static method in the test class and have each test call it after its own setup. I'm not moving the setup into it, because the setup is the part that differs. Keeping SurplusData.Insert in the callers also keeps the order plain: seed, customise, then run and clean up. A theory with parameters would fit the shared tail poorly, since the setups are different kinds of SQL and not just different values. The method is not a test itself, so it carries no [Fact], and its doc comment should say that rows must be inserted before it is called and that it removes them afterwards.

An edge case is cleanup when a setup step throws. The Db.Execute or Db.Row calls run before the try in both the old and new forms, so a failure there skips Remove as it does today. I'm not changing that. No production code changes. The pass cases still need to check the "1" result and the recorded count of 2 through the shared method, and a failing assertion must still remove the rows.